Once an indexing run fails, the library index stays marked as failed, even after a later run is started and succeeds. Each new indexing run should begin from a clean state. Separately, shutdown should not tear down shared state that the indexer thread may still be using.

Inside the indexing routine, under m_objIndexerLock, the code reads GetIndexState() and decides whether to reindex everything. Nothing in that block clears m_bIndexingFailed, so a failure from an earlier run probably carries over and is reported against a run that has not failed. I reset the flag at the start of the locked region, before GetIndexState(). That way every attempt starts fresh, and it happens under the same lock the indexer already holds, so readers see a consistent value. Resetting only on success would leave a window where a running attempt still looks failed. A test should fail one indexing run, then run again cleanly, and check that the failed flag is cleared.

In Dispose, m_cpeStateChanged is currently disposed before m_threadOwner. If disposing the thread owner waits for or signals work that still touches the state-changed object, that object is already gone. I swap the order so the thread owner is torn down first.